When a credit memo line or sales line has an empty job reference instead of none, the Sage 50 task still tries to look up a job by that blank value. Empty references should be treated the same as missing ones, so no job lookup or assignment is attempted.

In two places, the credit memo invoice line handling and the sales line conversion, the code only checks that JobReference is not null before calling m_JobLookup.FromField("ID", ...). Upstream data probably sometimes carries an empty string for "no job", so an empty value passes the null check and a lookup runs with a blank ID. Whatever the lookup does with a blank key, a line with no job should skip job handling entirely. I'll switch both guards to string.IsNullOrEmpty so that null and empty take the same path, and leave the jobResult.HasValue handling as it is.

I'm not trimming, so a whitespace-only reference still triggers a lookup. IsNullOrWhiteSpace would be broader, but I'm keeping this to the empty case. Tests should cover both paths with null, empty, and a valid ID. Null and empty should both skip the job lookup, and a valid ID should still resolve as before.